The item-selection options for the in-house management screen (VmShanaiKanriItemSelect) are awkward to bind and serialize. Comment1 and Comment2 are strings, SagakuGenzanAsc is a nullable decimal, and TsuboTanka is a nullable bool, yet each is really a simple on/off choice shown as a checkbox. Make all four plain true/false options, consistent with Sagaku, so the screen and the data contract agree and there is no null or arbitrary-text state to handle.

Today the view model holds Comment1 and Comment2 as string, SagakuGenzanAsc as decimal?, and TsuboTanka as bool?. Sagaku and SagakuEnabled next to them are already plain bool. The UI treats every one of these as a yes/no selection, so the mixed types force converters or parsing at the binding, and the nullable ones bring in a third state that means nothing here. I'm changing the backing fields and the public properties to bool, and keeping the same names, the [DataMember] attributes and the OnPropertyChanged setters. That way the contract shape changes only in type. I'm not adding wrapper properties or converters beside the old types, because that would leave two sources of truth for one checkbox.

The types are the only change, so callers that read or write these properties as strings, decimals or nullable bools will stop compiling or act differently. I still need to check XAML bindings, any IValueConverter that was bridging them, and server-side code that fills or reads this contract, since a serialized string or decimal would no longer deserialize into bool. Any code that checked `.HasValue` or null for TsuboTanka or SagakuGenzanAsc needs a decision, probably treating null as false. A test should round-trip the object through the DataContract serializer and confirm all four values keep true/false. It should also confirm that setting each property raises PropertyChanged with the right name.